When SecurityExtension is registered in configuration rather than applied as an attribute, the initializer it hands back is just the extension's type. So the extension cannot tell whether it serves a client proxy or a web service. Registration from configuration should pick the client port for proxies and the server port for services.

Right now GetInitializer(Type) returns typeof(SecurityExtension), and that value comes back to Initialize. With no attribute present, nothing records which side of the call the extension runs on. I plan to build a SecurityExtensionAttribute here, the same kind of object an attribute registration would supply, and read its values from configuration. The port is picked from the type: anything assignable to SoapHttpClientProtocol stays on the attribute's default, and everything else gets PortType.Server. Checking for the proxy base class, not for WebService, means an unrelated type such as object falls to Server. Whether Initialize copes with receiving an attribute here still needs a look.

The test should define an empty SoapHttpClientProtocol subclass, pass it through GetInitializer and Initialize, and assert Port is Client. It should also assert that GetInitializer on typeof(WebService) yields Server.